The run tests for the Crestfowl mount leave two ridden-bird behaviours untested. First, a bird that hops forward toward a wall should stop at the wall, not pass through it or get stuck short of it. Second, when the rider dismounts but the dismount's client message arrives late, or never arrives, the seat should stay held for a short grace period and then release the rider with movement restored. Both can break quietly during networking or movement work, so they need tests.

The test class already has a `Mounted()` helper that returns a ridden bird and its player, and `_s.RunUntil` runs the session while holding keys. I can build the wall case from these. I place a thin `BoxCollider` two units along the bird's forward and raised two units, with a size of 10 by 4 by 0.2. Then I hold Space until `IsAirborne` is true, and hold W and Space until the bird is grounded again. The distance travelled along `forward` should fall between 1 and 2. That range catches both failures: passing through the wall, and never reaching it.

For the late dismount, I need to simulate the RPC arriving after the snapshot that no longer names a rider. The simplest way is a Harmony prefix on `CrestfowlAI.DismountClientRpc` that returns false, so the RPC never runs. Adding a test-only hook to the production code would be the other route, and I'd rather not. The patch has to be removed in a `finally` block so it can't leak into other tests.

The test presses E until the bird reaches `PostRideSettle`, then runs 0.9 s. At that point `rideLock.Rider` should still be the same player. Within a further 0.2 s the rider should clear and `disableMoveInput` should be false. This pins the grace window at about one second, though I should check the exact constant in the ride-lock code. It also confirms that the fallback release restores input, not just the seat.